When a level unlocks a room area and the player comes back to the room in the Normal camera state, the area's lock never plays its unlock animation or disappears. The panel shows, but the lock stays. The area should visibly unlock as the room panel opens.

When `RoomSceneManager.GetAreaKey()` is non-empty, the room panel's opening code only starts the `UnlockTime(0.5f, null)` coroutine. Nothing there touches the area's lock. According to the comment I am adding, the Money camera path already plays the stored area's unlock on the way in through `MoveToCurrentArea`. The Normal path has no equivalent, so the `RoomAreaUnit` lock stays visible. I'll iterate the `RoomAreaUnit` children under the `RoomSceneManager` instance and call `ShowLock(null)` on the one whose `Config.Key` matches the stored key. I'll only do this when the state is `CameraState.Normal`, so the Money path doesn't play the unlock twice. Matching by key rather than by scene name keeps it independent of object naming. No match is harmless.

The level test should use the Normal state. After the showcase it should check that the Room panel is on top with `Btn_NextLevel` active. Then it should check that the `Area_Sleeping` lock's Animator is enabled, and after roughly 1.2 seconds that `LockRoot` is inactive. The showcase wait shortens from 6 to 5 so the animator check falls inside the unlock.